The gateway, RDS and PA endpoints that create or remove a server take the account password as a URL query parameter. The gateway certificate upload endpoint takes the PFX password the same way. Passwords should not travel in the request URL, because URLs are routinely recorded by proxies, browser history and server logs. Callers should send these passwords as request headers instead. Usernames and the other options stay where they are.

Right now `Create` and `Remove` on the gateway controller bind `password` with `[FromQuery]`, next to `username` and the `noInstall`/`noUninstall` flags. `UploadPfxFile` binds `pfxPassword` the same way, alongside the multipart `pfxFile` form field. The RDS and PA controllers have the same `Create`/`Remove` signatures, so the gateway controller can't be changed alone. All seven password parameters need to move together, or clients will face an inconsistent API.

The smallest fix is to switch each password parameter to `[FromHeader]` and leave `Name` unset, so the header name stays the parameter name: `password` and `pfxPassword`. I'm not moving the password into the `[InputModel]` body. `Remove` is an HTTP DELETE, where a body is awkward. `UploadPfxFile` already uses form data, where a header fits more cleanly. A header also keeps the change local to each signature and leaves the process models alone. `username` and the boolean flags stay `[FromQuery]`, since the goal is only to keep secrets out of the URL.

This is a breaking change. A caller that still sends `?password=` will now bind null and fall through to whatever the handler does without a password. Client code, the PowerShell side and any docs or samples that build these URLs probably need updating, and that still needs a check. Header names are case-insensitive, which is fine. Tests should confirm three things for each endpoint: a password sent in the `password` or `pfxPassword` header reaches the handler; the same value in the query string is no longer picked up; and `username` still binds from the query.